Disjoint chords, where notes share a tick but have different sustain lengths, do not play properly on guitar. When such a chord is hit, the sustain is only tracked if the note being processed has a length of its own. A chord whose short note leads and whose long note follows loses its tail. Even when a tail is held, it is judged against the whole chord's frets. Each note of the chord should hold its own sustain on its own fret. The gameplay rules (failing, full combo, star power, hit windows, HOPOs, early release) also need end-to-end tests.

Today, when BaseGuitarPlayer registers a hit, it calls ProcessNoteHit and ApplyNoteOffset and restores the instrument volume. It then looks only at the single note it was handed. If that note's Length is above zero, it sets ForcedStrum so the held note draws its tail without its head. It also adds the note to heldNotes and stops the instrument. The sustain loop later reads each held note's buttons and uses ChordButtons when the note IsDisjoint, so a disjoint sustain counts as held only while every fret of the chord is down.

That design assumes the note passed in stands for the whole chord and carries the chord's sustain. With a disjoint chord this is wrong. Take a zero-length green note at the same tick as a yellow note that sustains. If the hit arrives through the green note, nothing reaches heldNotes and the yellow tail is never scored. If it arrives through a sustaining part, the tail still requires fret buttons that belong to notes which have already ended. The player then loses sustain points for releasing a fret that no longer matters.

The fix is to treat the chord as its parts. ChartNote already exposes Chord with a ChordEnumerator, so I walk it on every hit. Each part gets ForcedHopo set, and any part with its own Length gets ForcedStrum and its own entry in heldNotes. Because each held entry is now a single part, the sustain loop can simply use note.Buttons and drop the IsDisjoint/ChordButtons branch. The alternative is to keep one held entry and compute, tick by tick, which chord buttons are still live. That spreads chord knowledge into the sustain loop, while per-part entries reuse the existing EndTime clamp for each tail independently. The StrumMask case in the held test still applies per part. StopInstrument may now be called once per sustaining part, which should be harmless since it only silences the instrument.

Edge cases need care. A plain single note is a chord of one, so its behaviour should not change, provided the enumerator yields the note itself. I still need to check that. A chord in which no part has length adds nothing to heldNotes, as before. Setting ForcedHopo on every part also marks the non-sustaining parts. I should confirm that the renderer and HOPO logic read that flag in the way I expect for notes already hit.

I am also adding tests in GameplayTests that drive the engine through StartSong, PlayAt and RunToEnd. One test plays with no input and checks that the rock meter drops by RockMeterMissLoss per miss and that the song fails before the end with ten misses counted. It then replays a chart carrying an extra sustaining yellow note on the first tick, using the bot. That replay must end in a full combo with twelve hits and a best streak of twelve, which puts the disjoint chord through the new path. A second test fills half the star power meter from two phrases. It activates star power and checks that the multiplier doubles. Star power must end around half of StarPowerSeconds after activation, and the score must be checked before and after.

The third test covers the rule branches. It checks that strumming just outside the hit window overhits and just inside hits. It plays a chord strummed with a fret missing, and a single note hit while anchoring a lower fret. It checks that a HOPO hit by frets alone counts only while the combo runs, and that a strum just after a HOPO is forgiven. Last, a sustain released early through the Tom1 axis should score roughly 54 to 56 extra points and leave the final note's ForcedStrum false.